The discussion module's designer code still uses placeholder local names: `num` for the index of the active profile's forum entry, and `str2` and `str3` for the shop-wide recipient and sender addresses read from the MailBasic tag. Someone reading the enable/disable handler or the email fallback logic has to trace each one back to its assignment to learn what it holds. I want these locals to carry names that say what they are, so the fallback and removal logic reads clearly. Nothing about what the designer does should change.

Two places in this class rely on opaque locals. The handler for the enable checkbox sets `tcSettings.Enabled` from `chbDiscEnabled.Checked`. When events are not disabled and the box is unchecked and the forum is defined for the active profile, it stores the result of `ForumInProfileCollection.FindForProfile` in `num`. It then calls `Remove(num)` only if `num >= 0`, and after that it calls `DataChanged()`. In the loading code, `str2` and `str3` hold the RecipientAddress and SenderAddress values from the `MailBasic` tag. They fill `leDiscRecEmail`, `leDiscAdminEmail` and `leDiscSenderEmail` when the discussion email tag leaves those fields empty.

The problem is only readability. The nearby comments already explain that MailBasic supplies shop-wide fallbacks and that the admin address falls back to the recipient address rather than the sender. With names like `str2` and `str3`, that point only shows up if you scroll back to the assignments. If I rename them `basicRecipientAddress` and `basicSenderAddress`, a reader can check at the point of use that the admin field takes the recipient value. In the same way, `profileIndex` says that the value is an index into the profile collection and that the `>= 0` guard handles a not-found result.

I could go further and pull the fallback pattern into a helper, or drop the local in the handler and inline the `FindForProfile` call. Either would change the structure of code that other comments describe. It would also make this more than a pure rename. A rename keeps the control flow the same, which makes review trivial and keeps the risk close to zero. The declaration of `profileIndex` stays at the top of the `disableEvents` block, where `num` is declared now, for the same reason.

Nothing else needs to change. These are method-local variables, so no other member or file refers to them. I still want to check that no other local in those methods already uses the new names, since a clash would fail to compile. I also want to confirm that every use of `str2`, `str3` and `num` gets renamed, including the recipient fallback line above the admin-address block. The casts of `GetTagValue` results to `string` and the `string.IsNullOrEmpty` checks stay as they are.

Tests are about showing that behaviour is preserved. Disabling the checkbox for a profile that has an entry should still remove exactly that entry, and a negative index should still remove nothing. Loading a tag with empty addresses should still give the MailBasic recipient to both the recipient and admin fields, and the MailBasic sender to the sender field.